The static name table for default field functions is filled with bare integers (0 through 4) that only match TdbDefaultFunction by convention. Serialization looks names up by the enum's value and maps them back, so any drift silently corrupts saved designs. The table should be tied to the enum itself. The redundant hex comments on the flag constants should also go.

The static constructor of TdbFieldDesign builds m_funcs, a NameTypeMap pairing "NONE", "USER", "DATE", "TIME" and "TSTAMP" with the literals 0 to 4. The doc comment already warns that these numbers must stay in step with TdbDefaultFunction, because serialize looks a name up by integer value and sinkNode maps the name back. Right now nothing enforces that except someone reading both places. I want each entry to use the cast enum member instead: NoFunction, Username, CommitDate, CommitTime and CommitTStamp. Then renumbering or reordering the enum carries through to the table. I'm keeping the string names as they are, because they are what gets written out. Changing them would break existing serialized data.

I should confirm that those enum members really have the values 0 to 4 today. If they do, behaviour is unchanged. A test should round-trip every TdbDefaultFunction value through serialize and sinkNode, and should assert that "TSTAMP" maps back to CommitTStamp. While I'm in this file, I'll drop the trailing hex comments on FieldFlag_IsSeparatelyIndexed and FieldFlag_IsIncludedInIR. The decimal values 16 and 32 stay the same.